The main podcast window opens but nothing on it responds. The startup code that should fill the subscription list never runs, and the toolbar buttons, the File, Options and Window menu items, the About item and the list's selection change all do nothing. Closing the window does not save the subscription list either. Some shared objects, such as the current subscription list and the audio player display, are also empty until something happens to create them, so an early click can fail. The window should behave as a working front end again, with every control and menu item doing its job and the list saved on exit.

Each handler in this part of frmContainer has the right signature, and all but btnAddSubscription_THREADED_Click and btnDisplayTuner_Click_WORKING_FOR_PODCASTS_ONLY have a name that follows the control_Event pattern, for example frmContainer_Load, btnDeleteSubscription_Click, lstSubscriptions_SelectedIndexChanged and MnuTileHorizontal_Click. None of them has a Handles clause, though, so in VB the name alone connects nothing. Nothing calls frmContainer_Load or frmContainer_Closing. The buttons and menu items raise Click into nothing. Even mnuQuit_Click, which only calls btnQuit.PerformClick, is dead twice over. The Closing handler is the one that fills CurrentSubscriptionList from lstSubscriptions and falls back to StartupSubscriptionFileName when no file name is set, so today's symptom of losing edits on exit comes from the same missing wiring.

The second cause is uninitialized fields. CurrentSubscriptionList is declared without New, so btnClearList_Click can reach CurrentSubscriptionList.Save while it is still Nothing. The shared AudioPlayerDisplay is the same. Some callers guard with "If AudioPlayerDisplay Is Nothing", but I would rather not depend on every path remembering to do that. The other partial file has the same issue with DownloadFormsCollection.

I'll add Handles clauses and leave AddHandler calls in the constructor alone. The code already reads as if it were written for Handles. The new frmAddRadioStation and frmOkCancelDialog classes use the WithEvents-plus-Handles style for btnOK. Putting the clause on the method also keeps the connection visible where the handler lives. The form's own events use MyBase.Load and MyBase.Closing. For the mapping, btnAddSubscription_THREADED_Click goes to btnAddSubscription.Click, because the name is unclear but it is plainly the add action. btnDisplayTuner_Click_WORKING_FOR_PODCASTS_ONLY stays unwired, since its name marks it as a variant and not the live handler. Its own tuner handler, reached from mnuListenWithRadio, probably lives elsewhere and still needs checking. For the fields I'll use "As New" at the declaration, which fixes the Nothing case at its source.

Some edge cases to check. Handles only compiles if every named control is declared WithEvents, which is probably in the designer part of the class, and I need to confirm each name there, including MnuCascade and mnuCopyFeedUrl. If any designer code already calls AddHandler for one of these events, the handler would then run twice. For handlers that save or open files, that would do the work twice, so I need to look. Making AudioPlayerDisplay "As New" on a Shared field means a DisplayAudioPlayer is created when the class is first touched. If that type is a form or holds resources, that is earlier than before, so I'll check its constructor. The existing Is Nothing checks become harmless no-ops. Load probably replaces CurrentSubscriptionList with one read from disk, and the initial empty instance just covers the window before that.

The other partial file gets the same treatment: Handles on the radio menu items, the Popup handler for mnuRadioOptions, the sort and move handlers, plus the DownloadFormsCollection initializer. This probably affects the other forms too, and they should get the same check.

A test should open the container and confirm that Load fills lstSubscriptions and lblSubscriptionsCount. Selecting an item should update txtChannelDescription and the window title. Each button and its matching menu item should fire exactly once; PerformClick from a menu item is a convenient way to count calls. Clearing the list should save without a null reference even before any file has loaded. Closing the window should write the list to CurrentSubscriptionListFilename, or to StartupSubscriptionFileName when the filename is empty.